When I edit an existing MariaDB column's structure, its default comes out wrong in the generated ALTER statement. An expression default set in the default window's expression tab gets quoted like text. A default already loaded from the server gets quoted a second time. Defaults must come through unchanged.

Right now the column-definition builder reads only row.EditedRaw("column_default"). If it is non-empty, the builder quotes it unless it is a bit default or a temporal default that does not start with a digit. Expression defaults stored through UpdateConstant are never checked before that path, so current_timestamp() or a formula ends up single-quoted. In the other place where isSingleQuote is decided, a default that came from information_schema is already SQL text: NULL, 'text' or current_timestamp(). Quoting it again corrupts it whenever an unrelated cell of that column is edited.

I'll do what InsertItemQuery already does. When row.Constant("column_default") holds something other than the literal "DEFAULT", I'll emit it verbatim. Otherwise I'll fall through to the existing quoting logic. In the quoting decision, I'll turn off isSingleQuote when the default cell itself isn't modified. I'm not rewriting the bit and temporal heuristics, because only new values typed in the string tab need them. Tests should edit a loaded column's comment and check its default survives intact. They should also check that an expression default appears unquoted and a typed string default stays quoted.